When a mini-game is won, the dollar reward gets credited over and over, once for every frame the finished puzzle stays on screen. This happens in the image-swap puzzle and the image-rotation puzzle, and it probably happens in the match game too. Players end up with far more money than the win should give. The win should pay exactly once. After a restart, a new solve should pay once more. Separately, after pausing a mini-game with Escape and then resuming, the main GUI stays hidden. It should come back when play resumes, whether the player presses Escape again or the Resume button.

Right now `ImageSwap_Main` checks `count >= 20` in its per-frame update, and `Match_imgRot` checks `objcount >= 6` the same way. Both conditions stay true for every frame after the solve. So the branch that reads the player's `_Doller` pref, adds `dollerwinned` and writes it back runs again on each frame. The comments in both scripts already say so. `Match2_Cam` has the same shape with `objectcollected >= 4`. The existing tests hide the problem, because `AssertPaid` only asserts the money is at least 110, and runaway payment easily meets that.

I want the payout tied to the moment the condition turns true, not to the condition holding. I'll give each script a private `paid` flag. The branch requires the solved condition and `!paid`, and after the branch `paid` is set to whether the game is currently solved. That makes it an edge detector. Once a restart or reshuffle knocks the count back below the threshold, `paid` clears by itself, and the next solve pays again. I prefer this to setting the flag once inside the branch and resetting it from the restart buttons. Deriving the flag from the same count needs no changes in the restart scripts, and it can't get out of step with them. Another option is disabling the component after the win, but that would break the restart flow.

For the escape menu, `EscapeMenu_MiniGame` hides `MainGUIDisplay` when it pauses but never shows it again. I'll show it, guarded by a null check, in both resume paths: the Escape toggle's unpause branch and the method the Resume button calls.

In the tests I'll make `AssertPaid` wait a few frames and then assert an exact total. Extra frames would have inflated the balance before this change, so that pins down the fix. The exact total defaults to 110 and takes a parameter so that a second win can expect 210. The image-swap test's solving loop becomes a local `Solve` function. It records the balance first and asserts the balance has not moved while any tile is still out of place. After the restart, the test solves again and expects 210. The rotation test gets the same second win after its restart: it presses every tile except index 1 twice, runs the host, and asserts 210. I should double-check which tiles the rotation test must press after a restart to reach the solved state, since that depends on which one starts correct.

For the escape test, pressing and releasing Escape while paused should restore `timeScale` to 1 and show `MainGUIDisplay`. Then the test pauses again with `pausethegame` so that it exercises the Resume button path on a paused state. After Resume it asserts the main GUI is active.

Edge cases: a win reached on the very first frame still pays, because `paid` starts false. A restart that leaves the count at or above the threshold wouldn't pay again. That is correct, since nothing was re-solved. I haven't added a match-game test in this file, so the `Match2_Cam` change probably deserves its own coverage later.